The hotkey modifier enum has two names for one value: the Control flag also goes by an alias, Ctrl. Code and tests mix the two. Only one name should remain, so that modifier handling reads the same everywhere and nobody has to wonder whether the two differ.

HotkeyModifiers defines Control = 2 and also Ctrl = Control. The settings page's key-capture handler builds the modifier set from Keyboard.Modifiers, which is the keyboard state at the time of the press. When it sees ModifierKeys.Control, it ORs in HotkeyModifiers.Ctrl, while other code uses Control. Both names hold the same value. A second name for one flag is a trap, though: Enum.ToString on aliased members is ambiguous, and readers cannot tell whether the two differ. I'm keeping Control because it matches WPF's ModifierKeys.Control. I'm dropping the alias rather than keeping both.

Removing Ctrl breaks compilation at every use. That includes this handler and the Hotkey test's InlineData for a bare modifier press (key 0x10). I'll fix those, and the compiler will flag any others. Any user-facing or serialized "Ctrl" text comes from a separate path, probably Hotkey's formatting, and that still needs a look to confirm. The tests should confirm that Hotkey.Parse round-trips and that a Control-only press stays unnamed. In AttentionService, NoticeWays members are also renamed, to Card, Toast and Flash, as part of the same naming tidy-up.